The Hub scene is built exactly like any race level, so there is nobody in it to talk to. The Hub needs a guide character standing near the north lane. When the player walks up, a talk prompt should appear. Talking should freeze the player, play a short conversation that ends with a "ready to race?" confirmation, and then return to normal play. The guide should look and animate like the player, but it must not act as the player.

Player.Build currently makes one of two things. One is the real player, tagged "Player", driven by CharacterInput, with a CharacterTimerConnector, a shadow and the rest of the non-ghost tail. The other is a ghost, which gets an InputStreamer, no timer connector, and returns right after the audio and animation events are wired. A Hub guide wants the same rig (Rigidbody, colliders, spin collider, animation, audio, effects), but placed as a standing NPC. So I'm adding an optional npc name to Build instead of duplicating the whole construction in the Hub scene code.

An NPC gets the name it is given rather than "Player" or "Ghost". That matters because the Hub code looks it up and registers it as an ImportantObject by cs.name, and the conversation teleport setup probably matches actors by name. It is tagged "Untagged", because anything that finds the player by tag would otherwise pick up the guide. Its input is an InputStreamer with nothing to play, so it stands still but shares the ghost input path. It gets no CharacterTimerConnector, so it can't drive the level timer. Unlike a ghost, it keeps the player layer rather than "Ignore Raycast". That way it stays solid and takes part in proximity checks for the talk prompt. Then it gets a LevelNPC component and returns before the shadow and the camera and player-only wiring.

Other pieces change alongside this. LevelScene.Build takes a hub flag and calls HubScene.Build, and Project registers the Hub with that flag. The tests should pin down a few behaviours. The prompt shows near the guide and hides when the player walks away. Talking freezes the player and types each line, and the conversation ends with the confirmation. Actors move onto the conversation layers and back. Game.Find("Guide") should find the NPC by its name.